The gateway live and playback streaming instances still expect the subscribe stream to hand out its stream id and session id through accessor methods, but the stream model is moving to a shared cloud (Dolby) stream type. Only the gateway's own stream reads the playback session id from the cloud's StartPlaybackSession answer. The instances need to keep starting live and playback sessions correctly against this model. The playback session manager must also receive the session id when it starts, because playback sessions are tracked and stopped by that id.

Today the live instance starts m_LiveSessionManager with m_SubscribeStream.GetStreamId(). The playback instance takes m_SessionId from subscribeStream.GetSessionId() in its constructor, then starts m_PlaybackSessionManager with only the stream, the stream id and m_VideoStreamManagerStreamId. Under the new model the stream id is probably a StreamId property on the stream interface. The session id belongs only to GatewaySubscribeStream, which fills it in ParseStreamCloudResponse when isPlayback is true and leaves it empty for a live answer. So the interface probably no longer offers GetSessionId, and these calls have to follow.

I switch both Start calls to the StreamId property. In the playback constructor I cast subscribeStream to GatewaySubscribeStream and read GetSessionId from it. I keep the interface free of a session id, since a plain cloud stream has no session. The playback manager's Start also gains the session id as an argument, so the manager knows which session it opened. That signature change in PlaybackRtcSessionManager has to land at the same time. Its other callers, and whatever builds the subscribe stream for playback, still need a look.

The edge case is a stream that is not a GatewaySubscribeStream. The conditional cast then leaves m_SessionId null, and that null reaches both Start and the later stop by session id. I want to check that every playback path really builds a GatewaySubscribeStream. A test should pin that a playback instance built from a parsed playback answer passes that answer's session id to Start. It should also pin that a live instance passes StreamId unchanged.